When editing a course's sessions, changing a session's date, start time or end time updates only that row. The course page is never told about the edit, so the session list stays in its old order and the page works with stale data until something else triggers a refresh. Any edit to a session's date or times should reach the course page straight away. The page lists sessions by start, so moving a session to a later time or an earlier day should reorder the list at once.

In the session row component, the date picker's DateChanged handler only writes the value into EventModel.Date. Likewise, the start and end time inputs' ValueChanged handlers only write into EventModel.StartTime and EventModel.EndTime. None of them invokes OnChangeCallback, so the parent never learns of the edit. An existing comment even notes that OnTimeChangedAsync, which sets the value and invokes the callback, is not wired to the date picker. That looks like an oversight and not a design choice.

For the date, I will point DateChanged at OnTimeChangedAsync. Going by that comment, it already sets the date and notifies the parent, so I reuse it rather than duplicate the logic. I should still check its signature accepts a DateTime, since EventCallback.Factory.Create<DateTime> needs that. For the two time inputs I will use small async lambdas. Each assigns its field and then awaits OnChangeCallback.InvokeAsync(EventModel). Assigning first matters, because the parent must receive the updated model and not the previous value. The expression attributes stay as they are, so validation binding is unaffected.

The test should render the course page in edit mode with two sessions on the same day at different hours, and confirm they are listed "# 1", "# 2". It then changes the first session's time input to a later hour and expects the order to become "# 2", "# 1". Next it moves that session's date one day earlier and expects the original order back. This covers both the time and the date paths, and it checks that the parent actually reorders in response. The end-time path is not exercised by this test and may still need its own check.